Right now, cGlobal.LogMessage makes callers pass an exception even when they only have a message. Code that just wants to log a plain message or warning has to write Nothing for the exception. Callers should be able to give only the message, or the message and a severity.

At present cGlobal.LogMessage takes psMessage and pEx as required parameters and pErrorType as optional, defaulting to TraceEventType.Error. It hands all three to delegateLogMessage with pShownToUser set to False, and it drops the message silently when no delegate is attached. The new Excise base item class wants to forward its own LogMessage to GlobalClass. That method already treats the exception as optional, defaulting to Nothing, so a caller with no exception otherwise has to pass Nothing by hand.

The simplest fix is to give pEx a default of Nothing. I prefer that to adding an overload that takes only a message, because it keeps one signature and the parameter order stays as it is, so every existing positional call still compiles. Since pEx is nullable anyway, the delegate handler probably already has to cope with Nothing. That is still worth checking. A test should show that LogMessage("x") reaches the delegate with Nothing for the exception, Error as the severity and False for pShownToUser.